The helper that shows or hides the loading overlay names its flag in a way that doesn't say it toggles a running indicator, and some callers turn it on with no argument at all. Every call should state explicitly whether the indicator is running, and the app must still build.

Here, App.ShowLoading is called with the named argument show in two places. One is around LoginHelper.ToCheckUnitNumber and the other around reading the "lorvitraApp_userlogin" cookie. Each time it is turned on before a try, and a finally turns it off, so an exception never leaves the overlay up. I am renaming the helper's parameter to isRunning, which probably matches the activity indicator's running state, and dropping its default. Once I do that, every call that names the argument show stops compiling. Elsewhere, two bare ShowLoading() calls have to become ShowLoading(true).

I could switch these calls to positional booleans, as other pages do. I'd rather keep the named form here, because a bare true or false next to a try/finally tells the reader less. So I only change show to isRunning, and the try/finally structure stays as it is. Other files that call the helper, including any I haven't checked yet, still need a pass so that none keep the old name or rely on a default. A test should pin down that the project builds, and that the overlay appears during each check and is hidden afterwards, including when the check throws.